The method that turns an asset path into a Resources-relative name stores its two lookups in variables called num and num2. Nothing says what those positions mean, so the code is hard to read. Give them meaningful names without changing behaviour.

The method starts from the whole asset path. If it finds ResourcesPattern, using a case-insensitive last-occurrence search, it moves the start index just past that match. If it finds a last ".", it cuts the length at that point. It then returns the substring between the two positions. The logic is fine. The only trouble is that num and num2 give no hint that one is the position of the resources folder marker and the other is the position of the extension dot. Renaming them to resourcesIndex and extensionIndex makes the start/length arithmetic read naturally.

I am keeping this a pure rename. Restructuring the code, for example by swapping in Path helpers, could change edge cases. One example is a dot that sits in a folder name before the resources marker, where length - startIndex could go negative. That behaviour should stay exactly as it is. Existing tests, if any, should still pass unchanged, because the output for any path must be identical. The same kind of local renames are going on elsewhere, so this one fits that cleanup.